The editor's window tests only check the main form's basic labels. Three pieces of UI that users touch often have no coverage. The first is the settings dialog, reached by clicking the top logo, which hides the footswitch tab and sets how many pedals appear. The second is the relay (EEPROM) dialog, which renames relays, flips their display state, or resets them to default names. The third is the About box, opened from the version label. I want window tests for each so that a regression in these dialogs, or in how their results land in the editor's state, gets caught.

The existing window test class only asserts a few captions on the main form. The test helpers already give me what I need: Answer queues a handler for the next modal window, Fire raises a control's event, Run invokes a private method by name, and State reads a private field. So each new test drives the real dialog through its buttons and then checks the form and settings.

For the settings dialog, I uncheck ShowFoot_CheckBox, set Num_Pedal_NumericUpDown to 2 and press OK. Then I check that the tab control has 5 pages and no longer holds TabMasterFootswitch, that Settings.FootTab_visible and Num_Pedals changed, and that Pedal_Button3 is hidden.

For the relay dialog, I call open_eeprom_dialog through Run. I confirm the second textbox starts as "Relay 2", rename it to "Fog", tick its checkbox and accept. Afterwards BS_Master's relay(1) should have that name and an is_invert_state_display of 1. A second pass presses Reset_Button. The name then compares after TrimEnd, since the stored name is probably padded. For the About box I click version_label and check that AboutBox1 is visible and that its title mentions PBEditor2. I close it afterwards so later tests don't inherit an open window.

Run currently calls GetMethod with only a name and binding flags. That breaks as soon as the form has overloads, and message_IN probably does, because the MIDI tests need to call it with a sender and SysEx args. So Run should resolve the method from the argument types. The catch is that a zero-argument call like open_eeprom_dialog then passes an empty type array. That should still match a parameterless method, but an argument of Nothing would fail on GetType, so callers must not pass Nothing.